The owner's callsign can't be saved to or loaded back from the owner settings XML. Serializing OwnerInfo with a Callsign fails or drops the call, so the station's own callsign disappears between sessions. Saving and reloading the owner data should keep the callsign.

Callsign today has only a constructor taking parameters (it stores a land, among other things), and Call and StrippedCall are get-only. XmlSerializer needs a parameterless constructor to create the type when it reads the file. It also writes and reads only public fields and public properties that have a setter. So OwnerInfo, which holds a Callsign, can't round-trip it. I'll add a private parameterless constructor with a comment saying it is only there for XmlSerializer. Making it private keeps normal code going through the factory, and XmlSerializer can probably still use a non-public parameterless constructor.

I'll give Call and StrippedCall setters and leave Land, WpxPfx, ErValid and the rest read-only. This way the XML holds only the call text, not the country data. The catch is that a deserialized Callsign has no Land, so Kontinent comes back null through its null-conditional. Any code that needs the country should probably rebuild the callsign through the factory; that still needs a look. A test should set the owner's callsign, serialize, clear the name, deserialize, and check that Call is "OZ1ABC" again.